In the return-notice report, when sizes are shown vertically (one row per size), the returned and received-return quantities per size come out wrong. Every size column of those two blocks is summed across all rows instead of matching each row's own size. The per-size returned and received figures need to line up with the notice rows in vertical mode, and horizontal mode must keep working as it does now.

Right now colsName5 and colsName6 always build SUM(b.S{i}) Dealereturn$S{i} and SUM(c.S{i}) Pureceipt$S{i} for each size index. In vertical mode the notice side (a) is probably one row per size, tagged by a.Size holding values like 'S10'. So summing b.S{i} and c.S{i} over those rows counts the return and receipt amounts once for every size row, which inflates the totals. The fix is to sum b.S{i} only where a.Size equals 'S{i}', and the same for c, using a CASE WHEN inside the SUM. I'll keep the plain SUM form when IsSizeVertical is false, because horizontal rows carry every size on one line and that path is correct today.

The conditional sum gives NULL for sizes that have no matching row. The outer SUM(Dealereturn$S{i}) should cope with that, but I still need to check that the join puts a.Size in scope at this point. In the existing test, the check for the S10 column should depend on vertical: expect the CASE form when it is set and the plain form when it is not. Leave the assertion that SUM(b.S1) Pureceipt$S1 does not appear as it is.